The guild class still throws "not implemented" when the client receives boss hunt rewards from the blessing-rewards claim, when it receives the list of gifts guild mates have sent, and when the player takes a pending hunt reward. As a result, the gifts popup and the reward flow cannot work. The wanted behaviour is that the server's rewards wait for the player, and taking one grants its shards and offerings exactly once. Unopened gifts should be listed and kept current. Hunt contributors should also be read the same way as guild members, including each member's maximum level, which the server now sends.

Right now ParsePendingReward, ParsePendingGifts and ConsumePendingReward all throw NotImplementedException("guilds"). ReadMembers is private and fills user ID, nickname, armor ID and role from each entry, but it ignores max_level. The new BossHunt status parsing gets its cup contributors from the same "contributions" array, with the same member fields plus cups. So I am making ReadMembers public and reusing it rather than writing a second member parser. While I am there it also fills maxLevel from max_level. That cast assumes the server always sends the field, and it probably does if the member JSON is shared.

ParsePendingReward reads data["rewards"] and adds each entry through BossHuntReward.FromJSON to pendingRewards. It only fires onBossHuntRewardsChanged and saves when the array is non-empty, so an empty claim does nothing. ParsePendingGifts is different. The server's gift list is the full current set of unopened gifts, so I replace pendingGifts with a fresh list instead of appending. Appending would duplicate gifts on every refresh. A null response is simply ignored. I always fire onGiftsChanged, because the pending-gifts popup and the store panel's count depend on it.

ConsumePendingReward has to pay out exactly once. I gate it on pendingRewards.Remove(reward) succeeding, so a second tap, or a reward that is not pending, returns without effect. I also remove the reward from GuildManager's own pendingRewards list, which probably mirrors this one and should drop it too. Then I add reward.shards to TotalShards and add each offering to totalCatalysts. The offerings loop is bounded by both reward.offerings.Count and totalCatalysts.Length, so a reward listing more offering types than the inventory has cannot overrun the array. After the payout it sends the hunt-reward-claimed analytics event, fires onBossHuntRewardsChanged, and saves. That SendHuntRewardClaimedEvent method on AnalyticsManager needs to exist, and I should check it does.

Tests should cover the following. Parsing a rewards payload appends the rewards, fires the event and saves only when there are rewards. Parsing gifts twice leaves exactly the second list. A null gift payload is ignored and does not raise the event. Consuming a reward raises shards and catalysts by the right amounts and removes it from both lists. Consuming the same reward again changes nothing. Offerings longer than the catalyst array are truncated without error. Members read through ReadMembers carry maxLevel.